The safe house script holds the object that groups the quest NPCs it spawns in a field called `instance`. That name does not say what the object is for, so it reads like a singleton. It is also inconsistent with the clearer names being used across the level scripts. The field should be renamed to say what it holds, and the redundant cast on the NPC spawn call should be dropped. Behaviour must stay the same.

On each reload the script destroys its previous child object, if there is one, which clears every NPC from the last visit. It then creates a fresh GameObject, parents it to its own transform, and places it at Vector3.zero. Next it walks `PlayerProfile.current.activeQuests`. For each FindPerson or BringItem quest whose target level matches the current world level and whose `questStep` is 0, it instantiates `Prefabs.current.npc` under that object. The field holding that object is called `instance`, which hides its job as the NPC container. The spawn also carries an explicit `(GameObject)` cast. The generic `Instantiate` already returns that type when given a GameObject prefab, probably, so the cast can go.

I'm renaming the field to `npcContainer` rather than something general like `root`, because its only role is to own the spawned NPCs, and the destroy-then-recreate comment already describes it that way. This is a private field, so the rename should stay inside this class, though a quick search for other references is still worth doing. The other level and spawner scripts are getting similar naming cleanups. Nothing about behaviour should move. A test should confirm that repeated reloads still leave exactly one container, holding only the current quest NPCs, and that the NPCs keep the same local position range and 180° rotation as before.